Every test class in the host suite repeats the same setup and teardown: pointing the saved-data setting at a fresh temp file, reloading it, registering the scenes, and restoring things afterwards. The tutorial tests also carry their own copies of helpers that the other classes have too, such as reading a label's text and finding the landscape. This copying makes the classes drift apart. The tutorial tests should share one common setup and helper set with the rest, and behave as they do now.

TutorialTests implements IDisposable itself. Its constructor deletes the temp prefs file, sets UNITY_PLAYERPREFS to that file, calls PlayerPrefs.Reload and registers the scenes. Dispose puts the old variable back, reloads, and deletes the file. RunTests and EndAndMissionTests do almost the same, each with small differences, and each keeps its own Until and landscape lookup, and EndAndMissionTests its own Labels. I will move all of this into one abstract HostTest. It runs the setup, restores the prefs variable, the UI culture and Console.Out in a virtual Dispose, and provides Labels, Run, Until, Landscape and LoadMain. It also turns off test parallelization for the whole assembly, because every class changes process-wide state. TutorialTests then derives from it and drops its own fields and Dispose.

There is one difference to keep. The tutorial must see no saved data at all, so that the first start shows the guided run. Path.GetTempFileName creates the file, and the base does not delete it. So the derived constructor still deletes prefs, but now after the base has already reloaded from the empty file. That is probably harmless, but I should confirm that Reload treats an empty file as having no keys. A second File.Delete in the base Dispose on a missing file does not throw. Label keeps its null-when-absent meaning by taking Labels(name).FirstOrDefault(), unlike RunTests, which wants Single. The options test switches to Landscape(). The existing tests should pass unchanged: first start shows the tutorial, a finished run saves tuto, and the checkbox resets it to 0.